The installer step that registers Security.Cryptography.dll and Microsoft.VisualBasic.PowerPacks.Vs.dll with gacutil misbehaves when the program is not started from its own folder. It looks for gacutil and the DLLs relative to the current directory, so a shortcut or launcher with a different working directory points it at the wrong place. Neither gacutil run is awaited either, so the two installs and the following machine.config edit can overlap. The files should always be found beside the executable, and each step should finish before the next begins. That makes the setup predictable and its outcome reliable.

Right now the method builds every path from System.IO.Directory.GetCurrentDirectory(): the quoted gacutil.exe path in file01, the two DLL paths put into file02, and the "Budu provádět" message strings shown when mes.txt exists. The working directory depends on how the program is started, so these paths are only correct when it is launched from its own folder. Then p.Start() runs gacutil for the first DLL. The code changes StartInfo on the same Process object and calls Start again without waiting for the first run to finish. After that it creates mo_cyranor.trida1 and calls edit_machine_config() without waiting for anything. The comment above the second start admits that the runs may overlap.

For the location I'll use Application.StartupPath everywhere the current directory is used now, including the message text, so that what the user is told matches what actually runs. An alternative would be to set the current directory to the executable's folder at startup. That would affect everything else in the process, while StartupPath fixes only these paths. The mes.txt existence checks stay relative to the current directory. I'm leaving them alone, because the marker may be meant to sit wherever the user runs from. That probably deserves a look later. I'll keep the quoting, since the install folder may contain spaces.

For the ordering I'll call p.WaitForExit() after each Start. Then the second gacutil run can't overlap the first, and the config edit only starts after both installs are done. Reusing p after WaitForExit and then calling Start again is allowed. I'll dispose p once the second run ends. One edge case is a gacutil run that hangs: this will now block indefinitely. That's acceptable for an installer step. I'll accept it rather than add a timeout whose length I'd be guessing. The exit codes still aren't checked.

The mo_cyranor side has the same fault. The BAT script starts without being awaited and is deleted 800 ms later, so it can disappear while it is still running. That call should also wait for the process before the file is deleted. edit_machine_config claims to return errors but throws away the result of each edit_machine_config_2 call. Those results should be added to vysledek. A test should check that, after these runs, a config file written back keeps its UTF-8 characters.